New furniture orders created from the furniture order form need ids inside the current agency's own number range. With agency 1, the first order should get 1000001 and the next 1000002, and the first order should not be overwritten. Only a regression test is needed to pin this down, since the production code is untouched here.

A new order is opened with Form_gestion_commande(0). Its id is probably computed when Enregistrer runs, and I need to confirm what that computation does. The risk is that the new id ignores Class_agence.ag_id, or reuses the first id of the range once rows exist, so a second save overwrites the first. No production code changes alongside this, so what I'm adding is a test that fixes the expected numbering and guards it from now on.

The test empties elem_gestion_commande and gestion_commande first. It sets ag_id to 1 and restores the old value in a finally block so the tests that follow aren't affected. It then saves two new orders, SALON and CUISINE, going through the private text field and the existing Prive, Appeler and Repondre helpers, and it disposes each form. Last, it checks that gc_id 1000001 still holds SALON and 1000002 holds CUISINE. Together those two checks cover both the agency range and the increment without overwrite.